The wrapper class in the QuaroRia namespace and its nested GetDynamicsFunction delegate cannot be driven from managed code today. The class has no way to call the native per-frame Update(float dt). The delegate already resolves handles for BeginInvoke and EndInvoke but only exposes EndInvoke. It cannot be constructed from a target object and method pointer, invoked with an AudioSource and a time step, or started asynchronously. I want Update and the delegate's construction, Invoke and BeginInvoke callable from managed code so that mods can tick this object and use its dynamics callback like any other wrapped type.

Right now the outer class exposes its properties through virtual-method lookups, plus at least one method that, per its doc comment, calls the resolved method handle directly without virtual dispatch. There is no managed entry point for the native Update that takes a float. The nested GetDynamicsFunction delegate holds static method-info pointers, including NativeMethodInfoPtr_BeginInvoke_Public_Virtual_New_IAsyncResult_AudioSource_Single_AsyncCallback_Object_0 and the EndInvoke one. Only EndInvoke has a wrapper. So a caller holding one of these delegates can finish an async call but cannot create the delegate, call it, or start the async call.

The gap is in the wrapper surface. The handles exist or are named after the native signatures, but the thin marshalling methods over them are missing. The fix is to add those methods in the same shape as the neighbouring wrappers and the coroutine-state constructors being added elsewhere in Effects. Each one checks `this` with Il2CppObjectBaseToPtrNotNull, builds a stackalloc argument array, calls il2cpp_runtime_invoke with an exception slot, and passes that slot to Il2CppException.RaiseExceptionIfNecessary. I still need to confirm that the static constructor resolves the Update, Invoke and (object, IntPtr) constructor handles that these wrappers will reference. If they are not yet resolved, they have to be added next to the BeginInvoke and EndInvoke handles.

I have to decide on dispatch. The method name suggests Update is virtual and final, so I could call the handle directly, as the documented non-virtual method does. I prefer resolving through il2cpp_object_get_virtual_method on the instance, as the properties do. That stays correct if the runtime object is a derived type, and it keeps the outer class consistent. The same applies to Invoke and BeginInvoke on the delegate, since both are virtual. The constructor is different. It first allocates with il2cpp_object_new against Il2CppClassPointerStore<GetDynamicsFunction>.NativeClassPtr and chains to the IntPtr constructor. It then calls the `.ctor(Object, IntPtr)` handle directly, because constructors are never dispatched virtually.

Argument marshalling needs care. Value-type arguments such as dt and the native method IntPtr are passed as the address of the local, so the native side reads the value itself. Reference arguments such as the AudioSource, the AsyncCallback and the state object go through Il2CppObjectBaseToPtr, which should turn a managed null into a zero pointer rather than throwing. That matters because a null callback or state object is normal for BeginInvoke. BeginInvoke has to map a zero return to null and otherwise wrap the pointer in Il2CppSystem.IAsyncResult. Update and Invoke return void, so their result pointer is simply ignored.

Nothing else in this file should need to move. The existing EndInvoke keeps its current form and pairs with the new BeginInvoke. Alongside this, the Effects coroutine state classes gain similar `(int __1__state)` constructors and enumerator wrappers. A stale doc comment there, saying the ctor handle is not read by any member, stops being true and has to go.

A test should pin down a few things. Update has to deliver the exact float it was given. A native exception thrown inside Update or Invoke has to surface as a managed exception and must not be swallowed. Constructing GetDynamicsFunction has to produce an object of the delegate's native class. Invoke has to pass the AudioSource and dt in that order. BeginInvoke has to accept null callback and state, and return null when the runtime returns no result. Finally, the IAsyncResult it returns should be accepted by the existing EndInvoke.